In the test harness, the VerifyAppData scene gets built with its program buttons, but their programType fields keep their default value. Scene files would set these in the inspector. Because of this, a test cannot boot a local set and see the main panel show the right program buttons, for example "Full Version". The buttons need their real inspector values so that flow can be checked.

SceneTable today only records, for each scene, which components the root objects carry, and the same for prefabs. The scene builder then fills serialized fields with made-up objects. Nothing records plain inspector values. So programBtn_HOC, programBtn_EP, programBtn_Full and programBtn_LK all come up with one default programType, and the titles and the visibility that depend on it probably go wrong. I want a per-scene table of (object path tail, field, value) entries, starting with VerifyAppData, that maps each button to its LCEnum.ProgramType. Matching on the path tail stays stable because the builder names children after their fields. I considered special-casing VerifyAppData in code, but a data table keeps scene knowledge in one place.

The builder has to apply these values after filling and before activation, so that Start sees them. It also has to stop merging several same-typed fields into one object. Otherwise the four buttons collapse into one and the path match fails. A test should boot the local set and assert that the Full button's title reads "Full Version" and that the HOC button is active.